Printing to a Zebra printer set up as ZEBRA_PRINTERCE never works. PrinterCE fails before it tries the port, reporting that ZEBRA_PRINTERCE is not a known PrinterCE printer type, because no printer type that Config sends to PrinterCE is one it recognises. Invoices and reports should reach that printer through PrinterCE the way the other printer types reach their own back ends, and the tests should prove that each type gets there.

Config passes ZEBRA_PRINTERCE to PrCEPrinter. PrinterCE's model list calls that same Zebra printer Zebra_Rw_220, but in ePrinterType Zebra_Rw_220 has its own value of 5, so the lookup fails. The existing test accepts this: its ZEBRA_PRINTERCE row expects the "not a known PrinterCE printer type" message. I could add a translation step inside PrCEPrinter. The simpler fix is to make Zebra_Rw_220 an alias of ZEBRA_PRINTERCE in the enum, with a comment saying why. Both names then refer to the one printer, and PrinterCE recognises the value Config sends. A side effect is that Zebra_Rw_220 stops being a separate type. Any stored PrinterType of 5, and any switch that handles it separately, probably needs checking.

That alias breaks the test row that used Zebra_Rw_220 to reach the Zebra CPCL library, because that type now goes to PrinterCE. I'll use Eddystone_P303 for that row instead, since it should still fail on the CPCL status query. With the model now known, ZEBRA_PRINTERCE should get as far as the port, and PrinterCE accepts only COM1 to COM9. Against a missing port it should throw an ArgumentException. I don't want the test to depend on that exception's exact wording, so the test turns any ArgumentException into the label "PrinterCE port" and compares that. Separately, a printing-job test on a pty pair should check that a real invoice reaches each back end, with PrinterCE's output written to its file.